The game is laid out for a 9:16 portrait screen. On a landscape screen such as 1280×720 the view should be centred at that portrait shape, with bars on both sides, instead of spreading across the whole width. It should return to full screen when the screen is portrait again.

The test already checks that Camera.main.rect is (0, 0, 1, 1) at start. As far as I can tell, nothing changes that rect when the screen shape changes, so a landscape window probably shows the portrait layout stretched. I want to compare Screen.width/Screen.height against the 9:16 target on each frame and set the camera viewport to match. I prefer this to forcing a fixed resolution, because the window can be resized or the device rotated while the game runs. For a wider screen the viewport width is the target aspect divided by the screen aspect, with full height, and x centres it. At 1280×720 that gives a width of about 0.316 and x of about 0.342.

The test should set a landscape screen, run a frame, then switch to 720×1280 and run another frame. It pins the rounded x and width plus a height of exactly 1 for the first case, and x of 0 with width 1 for the second. That proves the rect resets and does not stay pillarboxed.